Form posts sent to the server with content type application/x-www-form-urlencoded carry some values raw. Examples are the user's email, the operation text, the JSON-like jsData payload and the login token. If one of these values contains &, =, +, spaces or non-ASCII characters, the server splits or decodes the body wrongly and gets broken or truncated fields. Every such value should reach the server exactly as the client holds it.

Today the methods in this file build postData by string concatenation. userEmail, operatePara, jsData and UserLoginPara.Instance.UserToken go in as they are, and then the whole string is turned into bytes with Encoding.UTF8.GetBytes. That breaks whenever a value contains a reserved character. A '+' in an email or token comes back as a space. A '&' inside jsData starts a bogus new field. Chinese text is sent as raw UTF-8 without percent-escaping. I'll wrap each free-text value in HttpUtility.UrlEncode with Encoding.UTF8, which matches the byte encoding already used for the body, and add the System.Web using. Pulling in a form-encoding helper or rewriting the request builder would touch far more than needed. Values that are numeric or come from fixed sources, such as the version, useSecond and UserID, I leave alone. IpAdress and OsVersion also stay as they are, though OsVersion probably deserves a second look.

The same raw token and user-text pattern appears in the other request builders, so they all get the same treatment. A test should post values containing &, =, +, spaces and non-ASCII text and check that the server-side parse returns them unchanged. It should also cover an empty or null value, which HttpUtility.UrlEncode turns into an empty or null string, and the concatenation then sends as an empty field.